On the title screen, the Android back (Escape) key is sometimes ignored. The check runs in the fixed-step handler, so a key-up that lasts only one rendered frame is lost whenever no fixed step runs in that frame. Pressing back should reliably return a sub view or the select panel to the title view, or stay on the title, without finishing the app.

Right now TitleBase checks Input.GetKeyUp(KeyCode.Escape) directly inside FixedUpdate. Key state such as GetKeyUp is only true for the single frame in which the release happens. FixedUpdate runs on the physics clock and can run zero times or several times in one frame. So the release can fall between fixed steps and the back action never fires, or the check can happen more than once in a frame. My plan is to read the key in Update, set a private flag, and have FixedUpdate consume the flag and clear it before it runs the existing load_flg and SceneState branches. I am keeping the branch logic in FixedUpdate rather than moving it all into Update, so its timing relative to the rest of the fixed-step code stays the same.

Because the action now happens on a fixed step after the input frame, the tests need one more frame after PressKey(KeyCode.Escape). The title-state, select-to-title and sub-view-to-title cases move from two frames to three. The tests should still check that FinishScreenCount stays 0 and that the StartTitle pref is 0.